Calls made through the secure proxy do not round-trip with the remoting service: the service decodes incoming calls and encodes its replies in its own binary format, but the proxy still packs messages, the encrypted payload and the returned result with the general-purpose serialization helpers. Client and service need to agree on one byte format for the call message, the encrypted envelope and the reply, so that a proxied method call executes and its return message comes back intact.

Right now the proxy serializes the outgoing IMessage with msg.Serialize() when messageType.IsSerializable, serializes the EncryptedBytes with Serialize() before base64-logging and sending it, and turns the decrypted reply back into an IMessage with Deserialize(). On the service side, SecureRemotingHelper now reads the call with FromBinary and writes the response with ToBinary. It also decrypts the incoming buffer with CryptoHelper.Decrypt before checking the signature. So the proxy has to use the same pair. I call SecureRemotingHelper.ToBinary on the request and SecureRemotingHelper.FromBinary on the decrypted reply, rather than keep a second format in the extensions. For the envelope itself, the raw bytes come from EncryptedBytes.ToStream().StreamToBytes() and not from a generic Serialize(). I do the same for encryptedResult before DecryptAndVerifyWithKey. The using for Meltavex.Common.Remoting gives way to Meltavex.Remote.Client, which I expect supplies RemotingHelper.GetRemoteObject; that still needs a look.

The non-serializable path still leaves buffer null, and I keep that as is. Each call still gets a fresh Guid, which matters because the service refuses a repeated machine/message pair. Since the proxy adds its recipient certificates on every call, the trusted-certificate lookup has to tolerate duplicates. A test should send a proxied call through to the service and check the return message. It should repeat the call with the same certificates. It should also confirm that resending an identical message identifier is rejected.